This hex class has small readability problems. The bomb check stores its result in a variable whose name suggests a click rather than an explosion. The world position uses a redundant cast, and the delete animation uses a throwaway temporary. These should be cleaned up without changing behaviour.

In checkBomb, the value returned by hexManager.checkBomb(this) decides whether explodeBomb() runs, and the method then returns that same value. It is called hasClicked, but it really means the bomb went off. Renaming it to exploded makes the branch read the way it behaves. The name is local to the method, so callers see only the bool return, and nothing outside needs to change. In getWorldPos, transform.position is a Vector3 and the return type is Vector2. Unity's implicit conversion drops z in the same way the explicit cast does, so the cast can go.

In the deleting branch, tmp only holds Time.deltaTime before it is added to deletingTime. Adding Time.deltaTime directly gives the same result, and the shrink logic that follows is untouched. None of this alters behaviour. The check is simply that bombs still explode, the returned bool still matches, and the hex still shrinks over time during deletion.